The section-group enum members are referenced under several inconsistent names across the UI code, such as E_SPPA_SELECT_GROUP2, E_SPPA_SELECT_GROUP_1, E_SPPA_G1 and SPPA_SEL_G1SEC. This file needs to use one consistent name per section group so it builds against the unified enum. Behaviour must stay the same: group 2 maps to 0x220000, group 3 to 0x230000, and adjustments are read from group 1.

In this file the constructor switches on getSppaLastSection and sets m_uiSppaApdNumber to 0x220000 for group 2 and 0x230000 for group 3. Later, AdjustmentParametersIF is always pointed at group 1 through setBrirerelSection. These spots use the spellings E_SPPA_SELECT_GROUP1, E_SPPA_SELECT_GROUP2 and E_SPPA_SELECT_GROUP3. Other UI files spell the same members as E_SPPA_SELECT_GROUP_n, E_SPPA_Gn or SPPA_SEL_GnSEC. The enum is being settled on E_SPPA_GROUP_1/2/3, so every reference has to move to those names. I'm keeping the case structure and the address constants exactly as they are, because this is a naming fix only.

I'm not touching the default branch of the switch or the eProcessMode handling. I still need to check that the renamed members keep the same underlying values. Persisted settings or interop may store these as integers, and a reorder would quietly change which section gets selected. The group-button control and review menus are being renamed in the same sweep. Any remaining reference to an old spelling will fail the build, which makes gaps easy to find. A test should confirm that the last section maps to the same APD number as before for groups 2 and 3, and that the adjustment section stays at group 1.